When a seated player sends a back-to-lobby request in the middle of a hand, the server takes them off the table but keeps their round going, still marked as in play. A hand should end when its player leaves, after the blind has been paid. The tests need to expect this.

Right now the test in CardsBPointTests has the "other" account sit down through the websocket and then send CMD_ROOM_BACKLOBBY. It waits until RoomOf(a) is null and a.Data still contains "round5". That means it treats a live round that outlasts the leave as correct. The server fix, probably in the leave or back-lobby handling, has to end the player's round when they leave. Once that happens the "round5" entry should be gone, so this assertion flips to require that the key is absent.

A missing key alone could also mean the round never started. So the wait also checks that a.Coins is below 100000, which I take to be the account's starting balance. That shows the blind was taken and a hand really ran before the leave. The CardsATests helper gets the same treatment, and the dback escape-to-lobby case gets the missing-key check without the coin check. The test should pin down three things together: the player is off the table, the blind was paid, and no round entry remains.